The status readout of the test harness shows the cinema plugin's status and whether the game is paused. It does not show what the player carries or wears. That makes inventory, glove and hammer behaviour hard to check from the console. The readout should also list the held items, each hand's glove and colour, and the saved hammer.

Today this command prints the plugin status, or "(no status)", and then "Game paused." or "Game running." when CL_GameManager.gMan exists. Nothing else comes out. The new wardrobe tests give items, put on gloves and pick hammers, so I want one readout that reports all of that. I will add two more lines, one guarded by a null check on Inventory.instance and one on ENT_Player.playerObject, so the status command still works outside a run. Items are listed by GetFullItemName, or "empty". For each hand I take the first non-null entry of currentCosmetics. If it is a Cosmetic_HandItem I print its cosmeticName and its palette id plus one, so the colour numbering starts at 1. Otherwise the hand is "bare".

The hammer comes from SettingsManager.settings, through cosmeticSaveData.GetCosmeticWithTag("hammer"). I use null-conditional access and fall back to "none", since settings or the saved tag may be missing. This relies on LINQ in this file, which is probably already imported but still needs a look. A test should pin down three outputs: "empty" in a fresh run, "bare" when no glove is on, and the exact glove name and colour after one is worn.